The shared helpers and enums that plan code reaches through the SOLBEFEN namespace (TypeObjectsEn, GetStrImestrNum, GetValueIsDBNull, Asp, TypeObject) now live in a differently named container. Every fully qualified reference that spells out the old path no longer resolves, so the project does not build. The course grid in CGDPlanCourse is one of the places affected. Its references need to point at the new location while behaving exactly as before: rows of the "not selected" kind must still get the "{none}" name tag and the "{none}" sum text.

The course grid fills each row and sets two cells from one long condition. The ClName cell gets a "{none}" tag and the ClSum cell gets "{none}" text. This happens when the row's ВидОбъекта is tobjNoSelect, when ТипОбъекта is a block or a module, when the row is not counted in the plan, in the physical-education case, or when the row is facultative. The tobjNoSelect comparison names its enum through the path SOLBEFEN.SOLBEFEN.TypeObjectsEn. With the shared members moved, that middle SOLBEFEN no longer holds the enum, so this line stops compiling. The same is happening in other files: dlgAddTheme and CPlanModule go from Global.SOLBEFEN.X to Global.SOLBEFEN.[Global].X.

The fix is to point the enum at SOLBEFEN.[Global].TypeObjectsEn. The brackets are required because Global is a reserved word in VB. Without them the compiler reads it as the root-namespace keyword rather than a member name. I could drop the qualification and write plain TypeObjectsEn, as the ТипОбъекта comparisons on the same line already do. However, I am not sure that the unqualified name resolves to the same enum in this file. The explicit path was probably there to make that choice certain. Keeping it fully qualified means the comparison binds exactly as before. Here the path starts with SOLBEFEN rather than Global.SOLBEFEN, as it did before. That should still resolve, though it is worth a look that nothing in this file's scope shadows SOLBEFEN.

The comment above the block says the test is repeated for ClSum and that both must change together. So I am editing both the ClName and ClSum expressions in the same way, leaving the rest of the condition and the trailing '180612 marker untouched. Other unqualified uses in this file, such as GetValueIsDBNull, presumably resolve through an import. I need to check that the import now covers the new container. I also need to search the whole solution for any remaining old-path references, not only the ones I already know about.

A test should first confirm that the project compiles. It should then pin down that a row whose ВидОбъекта is tobjNoSelect still gets "{none}" in both the ClName tag and the ClSum text. A normal counted discipline should still get empty strings in both cells.